When interrupt factors are applied to several selected cards, every card gets the interrupt-factor values that belong to the currently selected card, not its own. Each card should receive the values stored for it, so that multi-card setups raise the interrupts configured per card.

The loops over Global.giSelectCardArrary call dalreto_set_int_factor with the card number giSelectCardArrary[i]. The value they pass, however, is read from Global.int_factor[j + 4 * Global.giSelectCard]. So the hardware target changes on each pass, but the values always come from whichever card is shown in the UI. With one card selected this is harmless. With several, every card is programmed with the same four factors. Both blocks in this file have this mismatch, and so does a similar loop in the config code next to CS_m314_int_enable, so all of them need the same fix.

The fix is to index int_factor by giSelectCardArrary[i], the card actually being written, keeping the 4-per-card stride and j for the axis. Copying per card at UI time would be the other route, but the table is already per card, so reading the right slot is the direct cure. I still need to check that int_factor is sized for the highest card number in the array. A test should select two cards with different stored factors and confirm that each card receives its own four values.